Every time wreck pieces are spawned or respawned with an override material, the wreck generator creates fresh material instances on each renderer. These copies pile up, waste memory, and break batching between identical wrecks. Wreck pieces should use the override material itself, so that no per-object copies are made.

Both spawn paths in ShipWreckGenerator, the random generation loop and the one that respawns from saved wreck data, override the material the same way. When a mat is set, they read Renderer.materials, fill every slot with that mat, and assign the array back. Reading .materials makes Unity clone each material into a unique per-renderer instance. Because the objects come from SmartPool and get reused, those clones are never destroyed, so they probably keep growing. The clones are also discarded right away, since every slot is overwritten with the shared asset. The clone step is pure waste, and it also stops identical wrecks from batching.

The fix is to read and write sharedMaterials in both places. The length of the slot array and the loop stay the same. Nothing here edits material properties per object, so sharing the asset is correct. I'd like to confirm that no other code modifies these renderers' materials expecting them to be instances. A test should check that after spawning, each renderer's sharedMaterials entries are the same object as the mat.